When a dialogue has only a bottom gradient and no top one, showing or hiding the gradients fails: it reads the top gradient's alpha to start the fade. Such dialogues should still fade the bottom gradient in and out like any other.

Today both `Show` and the hide path in `ActionGradient` start their `FloatAnimator` fade at `dialogue.gradientTop.color.a`. The per-frame callback already null-checks both gradients, so the setters tolerate a missing one. The starting value does not. With `gradientTop` null, that read throws before any animation begins, and the bottom gradient never changes. The fix is to take the starting alpha from the top gradient when it exists and fall back to `gradientBottom.color.a` when it doesn't. That keeps the existing behaviour, where an interrupted fade resumes from the top's current alpha, and only adds the fallback. I'll update the comment to say so.

A dialogue with neither gradient would still fail on the fallback read. That case probably needs its own look. I'm not widening this change to cover it. The test should pin the reported case with a `Dialogue` that has only a bottom `Image`. After `ActionGradient.Show` and running a second, its alpha should be .5. After `OnDialogueComplete` and another second, it should be 0.